Several local variables in the reward coroutine have misspelled or misleading names. `aikit` holds the count of aid kits, and `curerntState` is a typo. They make the reward logic harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The coroutine waits `waitForGenerateItemTime`, then reads the current aid-kit count into `aikit` and the bear's state into `curerntState`. It only places a new reward when `isSettleItem` is false and the bear is Idle. It prefers an aid kit when the count is below `minAidKitForReward`. `aikit` does not say it is a number and looks like a typo for "aidkit". `curerntState` is plainly misspelled. I rename them to `aidKitNum` and `currentState`. Renaming is enough; a restructure of the condition would go beyond what is asked.

Both are locals, so the rename stays inside this method. I need to update every use: the declaration, the Idle comparison and the `minAidKitForReward` check. Any later use of these variables in the method also needs a look. There is nothing new for a test to pin down. The existing reward behaviour should stay exactly the same, including the aid-kit refill priority and the one-item-at-a-time rule.